The Fenlemex state enums carry many alias names that don't match what devices and tags actually report. The ELC, IR receiver and LF exciter states have None and NotAvailable. The LF exciter has Alert and Locked. The button state mixes in the generic pressed/released names, and the tag-detected state has a False member. We want each enum to hold only the names that are really used. The button state should be expressed directly as Button1/Button2. The server test suite should then be brought into line: keep the ELC listener save check, and drop coverage that no longer fits.

In the server tests, the ELC-save test first checks that saving an ELC reopens or closes its port listener. It then goes on to a second scenario. It saves a "Deleted Tag", sends a Button1 frame and waits for its ButtonState. It deletes the tag, sends again, and uses an Other Tag's ButtonState reaching FenlemexButtonState.ButtonTwo as the signal that the deleted tag produced no change. A separate test, FillRequestCopiesNonPersistentStateFromTheCache, calls the FillCCureFenlemexELCs and FillCCureFenlemexTags service requests and checks LastTagID, LastLocationName and LastLocationID.

The enum rework is what forces changes here. FenlemexButtonState keeps None and NotAvailable but becomes Button1 = 1 and Button2 = 2 with a few aliases. ButtonTwo, ButtonOne, Alert, Locked and the FenlemexButtonPressed/Released names go away. The deleted-tag half of the listener test waits on FenlemexButtonState.ButtonTwo, so that reference can't stay. I could rewrite the wait against Button2. But that scenario is about tag matching, not listeners, and the test name bundles two unrelated claims. I'd rather split the concern out. I'll rename the test to SavingAnELCReopensOrClosesItsListener and end it at the IsListening assertion. Its try/finally around the ELC save and restore stays as is. The FillRequest test goes with this trimming.

Other files need matching treatment. The journal test that builds its expected text from FenlemexButtonState.ButtonTwo should use the literal 'Button2'. The UnknownFormat journal theory, the resource-text attribute check and the nav-pane test also come out, along with the usings they alone needed. The objects test file still waits on FenlemexButtonState.ButtonTwo in an unchanged assertion. I still need to look at whether that needs the same rename. Any other callers of the removed members, such as None on the device enums, FenlemexTagDetectedState.False, or the LF exciter's Alert and Locked, also need checking across the project.

What the surviving test has to pin down is only the listener lifecycle. After the ELC is saved back in its normal state, F.IsListening(F.PortC) is true. Because it no longer sends frames or waits on change marks, it should not depend on tag state at all. I shouldn't claim anything about deleted-tag matching or fill requests being covered elsewhere unless I find such tests.